The audio manager's public flag that marks music as being played by an external media player is misspelled as `ExtenalMusic`. Because it is public and static, the typo spreads to every caller and makes the field hard to find when searching for "External". It also clashes with the correctly spelled `StopExternalMusic` method right next to it. The flag should be spelled `ExternalMusic`, with every use updated so the project still builds. Behaviour must not change: the flag still tracks whether music playback has been handed to the external player.

The class keeps a public static bool, `ExtenalMusic`, that starts out false. When the user picks the option that hands music to the media player, the button handler sets it to true and zeroes `_BaseMusicVolume`. `StopExternalMusic` stops the MediaPlayer and clears it, and the initialisation routine resets it to false next to `PCAndZune`. Every MediaPlayer call except the one in `StopExternalMusic` is guarded by `!PCAndZune && !ExtenalMusic`. That covers `PlayTune`, `TuneTogglePause`, `StopTune`, `Mute` and the unmute path, so the game never touches playback it has given up. The logic is fine. The only problem is the missing "r" in the name, which sits badly beside `StopExternalMusic` and the XML comment describing "external media playback".

I could add a correctly spelled property and keep the old field as an obsolete alias. That would spare outside code from breaking, but this looks like a game project and not a library, so there is probably no outside consumer to protect. An alias would also leave two names for one piece of state. A plain rename is simpler, and it keeps the field a field so nothing about how it is used changes.

Inside this class, the declaration, the reset, the guards in `PlayTune`, `TuneTogglePause`, `StopTune`, `Mute` and the unmute method, the assignment in the button handler, and the clear in `StopExternalMusic` all need to change. Because the field is public, other classes probably read or set it, for example a pause menu or options screen. I still need to search the whole solution for `ExtenalMusic` and update each hit, or the build breaks. I also need to check for any string-based access, such as reflection or saved settings keyed by the field name, that the compiler would not catch. Nothing in the conditions changes, so edge cases like muting while external music is active behave exactly as before.

Since this is a pure rename, the main check is that the solution compiles with no remaining references to the old name. If there are tests, they should confirm that after the external-music button is chosen, `ExternalMusic` is true and `PlayTune` and `StopTune` leave the MediaPlayer alone. They should also confirm that `StopExternalMusic` resets the flag to false.